The code that builds the game's scenes repeats itself in several places, and the copies have started to drift. Panels are hidden by hand after creation in some spots and through a helper in others. The pause popup relies on its caller to hide it. The six chip colours are spelled out twice. The content cache is keyed by the engine type's name instead of the type itself. The tutorial images are built twice, and only one copy switches them off. I want one way to do each of these things, so the scenes come out the same and stay consistent.

Right now `Hidden(name, GameObject canvas)` lives in this file. It makes a `Ui.Panel` and switches it off, and the goal, shuffle, game-over, win and lose pages all go through it. Other scene files build hidden panels by calling `Ui.Panel` and then `SetActive(false)` themselves: the dialog message, the tutorial popup, the promo bar, the rate popup and the economy panels. `PausePopup` returns a live panel, so `Game` has to remember `pause.SetActive(false)`. Any other caller that forgets gets a pause popup showing at start. That is the drift I want to remove.

I'll move `Hidden` into the shared popup file and have it take a `Transform`, because every caller there already holds a transform rather than a canvas object. I'll route `DialogMessage`, `TutorialPopup`, `PausePopup` and the other scene files through it. In this file that means passing `c.transform` and dropping the manual `pause.SetActive(false)`, since `PausePopup` now hides its own panel. I'd rather make `Hidden` take a `Transform` than add a second overload: one signature is the point. Any other caller of `PausePopup` still needs a look, to confirm none of them relied on it starting active. The page-adding helper moves onto `Ui` as `Ui.AddPages` at the same time, and the call sites that used the old local one follow it.

The goal popup assigns nine Rect/Text pairs in near-identical pairs of lines. I'll replace the local hidden-panel helper here with a small one that makes the named rect under the goal panel, hands it back through an out parameter, and returns its "Text" child. Each field pair then becomes a single statement, and the "COLLECT THE COLOURS" box simply sets the returned text. The hierarchy is unchanged: a named rect under the goal panel with a "Text" child.

The colour names appear twice. One copy sits in the loop that builds the chip prefabs in `Content`. The other sits in `Chip`, where `Array.FindIndex` over the names gives each prefab its `id`. These must match exactly, or the ids shift. A single static array in declaration order makes the ids follow it by construction. The `contents` cache also keys on `type.ToString()`. Keying on `GameTypeManager.GameEngineType` directly is simpler and can't collide through naming. The `TrueForAll(p => p != null)` check still rebuilds a cached list whose objects were destroyed.

The tutorial images are built in `TutorialPopup` and again in the level-map tutorial. The level-map copy never switches the images off, and it builds them in two loops. I'll pull the loop into one helper that parents the images under the `TutoPopupManager`'s transform, inactive, and also resets `itemToRemoveInLoadingMode`. That parenting matches both existing uses, since each manager sits on the panel the images went under. The level-map images will now start hidden like the popup's. That is the consistency I want, but it is a small behaviour change there.

Tests should pin down a few things. Starting "Main2" with a chosen engine should open the Goal page with every other page panel, including the pause popup, inactive. Each `SimpleChip`, `SimpleBomb` and `CrossBomb` prefab should carry the id of its colour's position in the list. Asking for the same engine's content twice should return the cached list until one of its objects is destroyed. The in-process host, started per level with a fresh prefs file and driven by typed commands, is the natural harness for checking the current page and chip ids.